When the main quest ends and no treasure room comes first, the win screen should appear in the test world, but today there is nothing behind it. The WinMenu object exists only as a bare, switched-off entry with no panel, labels, reward tiles or close button. Players need that screen to work: it should show "Victory" with the quest's name, give the quest's rewards and gold, hide the HUD, and have a close button that leads back to the courtyard.

At present the scene table lists "UI Root/WinMenu" with WinMenu and SkillRewardsManager, switched off as a whole, and wires nothing into it. So when ShowWinScreenForEndOfQuest runs, WinMenu has no panel to show, QuestItemList has no labels, grids or row and tile prefabs to fill, and nothing tells WinMenu to hide the HUD and there is no close button. My plan is to build the screen as its own group of entries and join it onto the existing array, so the rest of the table stays as it is. The root object stays active. Only the Panel, the saving popup, the NoSkillReward note, the level-cap popup and the chat bubble start hidden. I wire every field WinMenu, QuestItemList, the bar graph and SkillRewardDisplay reference to a path. If one reference is left unset, it would probably throw partway through filling the screen, which is worse than the screen being missing.

The test starts from Journey.ReadyToFight and calls the end-of-quest entry directly, which is what the dungeon exit does when no treasure room comes first. It then checks several things: the panel is on screen and the HUD is hidden; the title reads "Victory" and the quest title matches GetQuestName; the Potion_Health reward is in the bag and the first reward appears on a QuestRewardItem tile; gold is positive and the TotalGold label shows it formatted with "N0" plus " G". Last, clicking CloseWinScreenButton must load scGreenCloak_Courtyard with the loading screen cleared, within 900 steps.